The menu scenes we build for play-testing look right but their controls do nothing when clicked. The menu bar tabs, the starting-floor arrows, the Play button, the language flags and the popup's OK/Confirm/Deny buttons are not wired to their handlers. Tests therefore poke handlers directly, so they can "press" things a player could never press, such as a locked tab or an arrow that is hidden at the deepest floor. Every control a player can see should deliver its message to its handler when clicked. A control that is hidden or locked should not be reachable, and tests should be able to tell the two apart.

Right now the `Button` helper makes a node with a `BoxCollider`, puts it on the GUI layer and hangs the sprite under it. Nothing on that node forwards a click anywhere, so a language flag is clickable in principle but mute. The menu bar tabs are plain nodes that only parent the open and locked labels. The floor arrows get a bare `BoxCollider`. The home panel's `playButtonCollider` has a collider but no behaviour either. `PopupHandler` is added with nothing in its button holders. The only way to drive these screens is to send messages straight to `MenuHandler`, `HomeHandler` or `OptionsHandler`. That skips the question of whether the control is actually on screen.

The project already has `MakeButton`, which adds the GUI layer, a collider and a `GenericButtonBehaviour` with a target and message. It also has `TargetButton`, which builds such a node under a parent and can probably take children to re-parent. I'd rather route everything through those than keep a second, half-finished button recipe here.

`Button` will take a target and message and build its sprite under a `TargetButton`. The options code finds the frame through the sprite's parent, and that keeps working because the sprite is still a direct child of the button node. Each open tab becomes a `TargetButton` named after the tab that sends `<tab>Button` to the menu object and carries the open label. The locked variant stays a plain node, so a locked tab offers no way in. The arrows and the Play collider go through `MakeButton` with `PreviousButton`, `NextButton` and `PlayButton` aimed at the home handler.

The Play node already owns a collider, and so might other existing nodes. So `MakeButton` must add a `BoxCollider` only when the object has none; stacking a second collider is not what we want. The arrows no longer add their own collider, since `MakeButton` does it. The popup gets built in one shared place that puts an OK button in the single holder and Confirm/Deny in the dual holder. That way the main menu and slot selection both use it and can't drift. The game-over panel probably needs its continue button too, sending `FinishGameOver`.

Visibility is the edge case that matters. At the deepest floor the next arrow is hidden, so `NextButton` must be refused. After one step down it must work again and bring the floor back up. A locked Missions tab must refuse `MissionsButton`, and the open Power-Ups tab must open its panel on `OnButtonRelease`.

Existing tests that relied on the handler's own refusal now need to expect "not on the screen", for example the maxed skill's BuyButton and buying a locked outfit. The menu test should pin down three things: a locked tab stays shut, an open tab opens its own panel, and the starting floor steps both ways between the limits. The language switch test should pick a language the flags actually offer as a change. I still need to check which one is selected by default.